The profile window shows stale player XP, level and gold when there are no achievements to list. The fields keep whatever text they had before. They should always show the current values from AchievementsManager whenever the window refreshes, whether or not any achievements exist.

Right now the loop over AchievementsManager.achs creates and sets up each achievement panel. It also assigns playerXPField, playerLvlField and playerGoldField on every pass. The comment even admits the cost: with an empty list the body never runs, so the three fields keep their old text. With a non-empty list they are simply rewritten on each pass. Those values do not depend on the current achievement, so this work is redundant.

The fix is to move those three assignments after the loop so they run exactly once, whatever the count. I keep the level shown as CurrentLvl + 1 and gold with the "G" suffix, so the output stays the same when achievements exist. I also drop the stale comment. A test should open the profile and check PlayerXP, level and gold text. That includes the case with no achievements, and a case where the values change between openings.